The content download button in the audit grid currently acts on whatever file name and printer ID come back from the page. It will try to download content for any pair, including rows where the grid hid the content link and pairs that match no row the user was shown. I want a download to go ahead only for a row that was bound with its content link visible. Any other request should quietly do nothing, so the link-hiding rules in the grid actually decide what can be fetched.

The image button's click handler finds hfImgFileName and hfPrinterID next to the button. It parses the printer ID, looks up the printer and then its server, and calls WebUtility.DownLoadPrintContent with the part of the file name before the first dot. The row-data-bound handler hides anchorContent under certain conditions, but the click handler never checks this. The hidden-field values come back with the request, so the handler downloads whatever pair it receives. Hiding the link controls what the page displays, not what the handler will fetch.

My plan is to record the allowed pairs on the server at bind time. In the row-data-bound handler, whenever anchorContent is still visible, I add the file name and printer ID, joined with "|", to a list kept in ViewState under "ContentKeys". A lazy property creates that list if it is missing. The click handler returns early unless the incoming pair is in the list, and it checks before int.Parse runs, so unmatched values never reach the lookups. Checking the control's Visible flag in the click handler is not enough, because the values it acts on arrive with the request. I use ViewState because it is scoped to the page and follows the existing "QueueIds" pattern. For the same reason I reset "ContentKeys" to an empty list right next to "QueueIds" before binding, so keys from an earlier bind don't carry over.

There are edge cases. If either hidden field is missing, the row is skipped. The join could collide if a file name contains "|", which is probably unlikely. The new code calls FindControl on Cells[6], so it assumes a data row, and I need to confirm it sits inside the existing row-type check. A test should cover four cases: a visible row downloads; a hidden-link row's pair does nothing; an invented pair does nothing; and rebinding clears keys from the earlier bind.